The resources listing tells clients the wrong thing about how complete it is. When the store enumerates everything, the response says the result is Partial; when only part of the set comes back, it says Complete. Clients that rely on this flag may cache a partial list as final, or keep refetching a full one. The flag needs to match reality: a comprehensive enumeration reports Complete, a partial one reports Partial, and an empty one stays Empty. The controller also needs to build against the shared web and populator code it now depends on.

In the controller, the method that turns the internal EnumerationType into EnumerationResultTypeDto has its two middle cases crossed. EnumerationType.Comprehensive returns EnumerationResultTypeDto.Partial, and EnumerationType.Partial returns EnumerationResultTypeDto.Complete. Empty maps to Empty, and anything unrecognised falls through to Empty. The cause is simply a swap in the switch, so the fix is to put each case with its matching value: Comprehensive gives Complete and Partial gives Partial. I leave the Empty case and the default alone. Falling back to Empty for an unknown value is a separate question and not part of this fix.

The controller also builds its populators. It currently constructs DazzleResourcesPopulator with a ResourceImageManager set up with "icon" and "thumb" as its first argument, ahead of ControllerName, routeResolver and imageManager. The populator's constructor probably no longer takes that image manager, so I drop the argument and pass only ControllerName, routeResolver and imageManager. That way the controller's own imageManager is the only image source handed in. I still need to check that nothing else in the project builds the populator the old way, and that icon and thumbnail output does not quietly change because of this.

The usings need tidying for the same reason. The DazzleResources.Web.Attributes and DazzleResources.Web.Helpers imports give way to ResourcesCommon.Web. DazzleResources.DataAdaptors and DazzleResources.Web.Utilities go, since the controller probably no longer uses anything from them. Another file in the shared aspects adds an alias so that TraceHelper points clearly at the ResourcesCommon.Web.Helpers one. Here I should likewise check that no type name now resolves two ways, and add an alias if one does.

For tests, the mapping is the point to pin down. Comprehensive should give Complete, Partial should give Partial, Empty should give Empty, and an out-of-range value should fall back to Empty. Beyond that, a round trip through the resources document should carry EnumerationResultTypeDto.Partial through unchanged, so the serialized flag keeps the meaning the controller gives it.